The guild sub-tab script no longer compiles against the current shared networking and client definitions. It still uses older names for the guild-war content lock, the guild-info answer packet ID, and the success error code. It also relies on a namespace import that makes the reference to guild info ambiguous or wrong. The script needs to build again and behave as before. The guild-war tab should still hide when that content is locked, and the guild info response should still be recognised and applied when it succeeds. This is part of a wider rename across the guild and match UI scripts.

Today UIGuildSubTab checks content locks for its three slots. It hides Tab[2] when ContentsLock.Guild_War reports LOCK. When it receives a batched answer, it switches on PacketId.GCGuildGetInfoAnsPacket and sends that packet to GuildGetInfoAnsPacketHandler. The handler builds a GuildInfo from the packet only when ErrorCode equals ErrorCode.SUCCESS. Each of those symbols has been renamed in the shared definitions. The lock is now ContentsLock.GUILD_WAR, the packet ID lives on CGPacketId as GC_GuildGetInfoAnsPacketId, and the success value is ContentsErrorCode.SUCCESS. The file also imports M2TableDB, which probably brings in its own GuildInfo and now clashes with M2Client's type.

The smallest fix is to rename the identifiers in place and keep the control flow. I will drop the M2TableDB import. I could qualify every GuildInfo use inline, but sibling scripts like UIGuildInfo and PageGuild settle the ambiguity with using aliases for GuildInfo and GuildMemberInfo pointing at M2Client. I will do the same so the files stay consistent. Removing M2TableDB may also take away something else the file relies on, such as a table type, so I still need to build and check that nothing else falls out.

The switch casts the ID to int, while UIGuildInfo casts to CGPacketId. Either works as long as the values match, so I will keep the int cast. The other scripts in this sweep need their own renames too, for example StageType.NONE, BATTLE_FIELD and the GC_* handler IDs. A test should confirm three things. Tab[2] hides only when the GUILD_WAR lock is LOCK. A batched answer carrying the guild-info ID reaches the handler. The GuildInfo is built only when the error code is ContentsErrorCode.SUCCESS.